A night cup that defines no prizes of its own (schedule 2) is not covered by the tests for the end of a cup. After signing up on that cup's screen and playing its match, a user who opens the cup screen once the cup is over should see their rank with the base awards' first-place prize. They should not get an error or an exception. A regression test should drive this whole flow so the result screen is checked for prizeless cups too, not only for cups with their own prize table.

The neighbouring tests drive a player run through the night representation screen with scripted taps. They check messages such as the absence of "エラーが発生しました". None of them covers a cup whose schedule entry carries no prizes, and at that point the result screen probably has to fall back to the base awards for the first-place prize. If that path breaks, the user sees an error or an exception where their rank should be. I want to pin the whole user-visible flow rather than unit-test the fallback in isolation. The breakage would show up on the screen, and the existing helpers (NewRun, Play, Rivals, Me, Match, ToTop, PlayerRun.NextStart) already make a scripted run cheap.

The setup registers every other club in cup 2 so the user has opponents. The run starts at noon on 2023-06-17, and the user signs up through OnClickTeamSignUpButton and then scouts. Afterwards I assert the registration landed in NightCup.Registered. At 20:30 I restart, dismiss the startup dialogs, open the match, and replay the shared Match script from "tap GameStartButton" onward. I then check that Entries[2].Games is 1, which proves the match counted. At 23:00, once the cup is over, I restart again, open menu item 5 and "look".

The assertions should stay robust. The output must contain no "Exception", and it must show "LabelResultRank: ". I don't assert a specific rank or prize text, because those depend on how the rivals play. The dialog sequence at each restart differs depending on pending messages, so the tap order still needs checking against the actual dialogs that appear.